Some addresses in the BO3 overlay's dispatch table, and in several other overlays, have known handler names, but the handlers are not written yet. Nothing in the table records them, so it is easy to forget they are missing. I want these addresses noted at their place in each table, with the reason they are inactive, while the project still compiles and dispatch behaves exactly as it does now.

The BO3 table maps addresses to handlers such as func_801A5948, BO3_EntityPrizeDrop and BO3_BlinkItem. Several addresses in between have no entry. I know the names meant for them: BO3_CreateExplosionPuff at 0x801a5e4c, func_801A5F0C, func_801A61F0, BO3_EntityExplosion at 0x801abdb0 and BO3_EntityEquipItemDrop at 0x801abf50. Nothing defines any of these methods, so a live entry naming one would stop the build. Writing placeholder handlers is no better, because dispatch would then reach an empty body. That fails more quietly than dispatch finding no entry, and it would hide the gap.

So I place each entry at its address, in order, inside its own #if false block. Each block gets a comment naming the missing symbol and pointing to the README. One block per entry lets each one be enabled alone once its handler exists. The other overlay tables, the RNO0 and RNO2 widescreen wrappers, the GameLanguage listener and the second WhatIsAtLoc declaration in Randomizer get the same treatment. The README still needs a look to make sure it lists every gap. A check should confirm that the project compiles and that the compiled tables hold the same addresses as before.